The thumbnail filename suffixes in the Qencode query builder are hard-coded strings such as "-bellenor-thumb-1x1". The comment says these must match the user tags. Derive them from the same source as the tags, so matching thumbnail files to sizes can't silently break if the tags are renamed.

Today QencodeQueryBuilder passes three literal suffixes to SeedCoLocatedDestination for the 1x1, 4x3 and 16x9 thumbnails. The comment above those calls says each suffix matches its user tag, which is how a returned thumbnail file gets mapped back to its size. That link exists only by convention. The tag values live elsewhere, probably as ThumbTag1x1, ThumbTag4x3 and ThumbTag16x9, and nothing forces the two to agree. I'll build each suffix as "-" plus the tag value, so there is one definition. I'm keeping the leading dash separate rather than folding it into the tag, because the tag is probably used bare elsewhere. The same cleanup is going on nearby: the controller's route and API name, the migration's root parent id and the download HttpClient name are all moving from literals to shared names.

I still need to confirm that the tag values are exactly "bellenor-thumb-1x1", "bellenor-thumb-4x3" and "bellenor-thumb-16x9". Otherwise the output filenames change, and any code that parses them, such as a callback or import matcher, would stop matching. A test should assert that the destination for each thumbnail ends in its tag plus the thumb extension.